The camera-follow script in CameraMover uses the one-letter names `f` and `i` for the starting-height threshold and the computed vertical position. That makes the follow logic hard to read and maintain. Rename them to meaningful names, with behavior exactly unchanged.

In Start, CameraMover stores the camera's starting y in a field called `f`. In FixedUpdate, inside the x-range checks against `cameraEndPoint` and -17.8f, it uses a local called `i` to pick the vertical position. `i` is the followed body's y when that is above `f`, and -0.9892097f otherwise. It then sets the camera to the body's x, that value, and its own z. The summary comment already describes this behavior, but the names hide it. A reader has to trace the code to learn that `f` is the threshold and `i` is the target y.

I'll rename `f` to `startHeight`, matching the comment about the starting height being read once, and `i` to `y`. This is a pure rename, so the comparisons, the fallback constant and the Vector3 construction stay identical. The field is private, so nothing outside this class can refer to it. I won't touch the magic numbers or the nested ifs, to keep the change purely about naming. No test is needed beyond checking that it compiles and the camera moves as before.